The month label on the calendar screen shows the wrong text on days whose Hebrew day number has two letters. On the 15th of Tevet it shows part of the year after the month name. It should always show just the month, including two-word months such as Adar II.

Form1 builds lblMonth by slicing the ConvertToYid output. The slice starts after the first space and takes Len(ss1) - 6 characters. That length only fits when the day is a single letter, as on the 1st of a month. On "טו טבת תשפז" it runs one character into the year. The context-menu entries use the same slice, but they are always built from the month's first day. So the entries come out right, and I am leaving them alone. The comment that says the two slices must change together has to be reworded so it no longer ties them.

For the label, I take the text between the first space, which follows the day, and the last space, found with InStrRev, which comes before the year. This does not depend on how long the day or the year is. It also keeps multi-word months such as "אדר ב" whole, which a cut at the second space would lose.

The test should pin a two-letter day, checking txthd so the input is clear, and a leap-year Adar II date.